Test code in several web projects builds multipart file-upload forms by hand. Each test creates a MultipartFormDataContent, adds StringContent and ByteArrayContent parts, and then posts it. This is verbose and repeated, and it pulls System.Net.Http into every test file. The wanted outcome is that a test can upload a named file with its bytes and any extra form fields in one readable call on the browser helper.

Today the teacher-upload test builds a form with a "courseId" field, a "Title" field and an "attachment" file part named lecture1.txt. It passes that form to teacher.Post("Teacher/AddFile", form) and checks the redirect Location. The same pattern appears in the WebA notice test and the WebB admin upload test. The only thing that varies is the URL, the file field name, the file name, the bytes and some name/value pairs. I can fold that into one Browser.Upload(url, fileField, fileName, bytes, params name/value pairs) that returns the same page object as Post, so .Location, .Status and .Text keep working. A second Post overload would not do, because the multipart details would still leak into each caller.

The extra fields are optional, as the WebB case shows. The pairs must stay in order as name then value. Once no caller builds MultipartFormDataContent, I drop the System.Net.Http usings. The assertions stay the same: the redirect to "/Teacher/FileManager?courseId=1" and the listing that contains lecture1.txt. That way the tests confirm the helper sends the same form the old hand-built code did.